When a non-looping music source is played again before its clip finishes, the stop scheduled by the earlier play still fires at the original time. The new playback gets cut off partway and drops out of currentMusics. Replaying a music source should let it run its whole clip from the latest play. Only then should it stop and leave the list.

Right now PlayMusic enqueues the source into currentMusics. For non-looping music it schedules StopMusicDelayC, which waits the clip length with WaitForRealSeconds and then calls StopMusic unconditionally. Replaying the same source schedules a second delay but does nothing about the first one. The first delay expires early and stops a playback that has only just restarted. I could try to keep a handle to each coroutine and stop it on replay, the way the fades are tracked in tweenFade. But I don't want to lean on how the coroutine is started without checking that path.

A simpler fix is a per-source play counter. PlayMusic increments it every time. The delayed stop reads the count when it is scheduled and checks it again after the wait. If they differ, a later play has happened and the delay just exits. Stopping still goes through StopMusic, so the removal from currentMusics stays in one place. Reading the counter before the yield matters, because the coroutine has to capture the count at scheduling time. A source that has never played reads as zero from TryGetValue. The counter only grows, and entries are never removed, which is acceptable for a handful of music sources.

The test should use a 1-second clip. It plays, then plays again after 0.6s, and checks the source is still playing and still listed at 1.2s. It then checks both are cleared by 1.8s.